The EM proximity output configuration screen can contradict the configuration it edits. When the screen opens, parity is forced on in the stored config, even when the parity toggle was built from a stored "off" and shows off. Picking a different output format updates the checkboxes but never changes the stored format code, so what gets saved still holds the old format. Both problems mean the device can be configured differently from what the user sees on screen. The stored parity and format should always match the toggle and the selected format option.

In the view model's setup, parityItem is a BooleanItem built from the stored IsParityEnabled. Its change handler writes the selection back into Props. Right after that, the code unconditionally sets Props.IsParityEnabled to true. So the toggle reflects the old value while the config holds true until the user touches the toggle. The smallest fix is to set the stored value from parityItem.Selected. That keeps the config and the toggle in step, and if the stored value already matches, it is a no-op. I could delete the line instead. But writing Selected back makes the intent explicit and holds even if the item's construction ever normalises the value.

The format options are built with a preselect check that compares Props.Format against codes. EM4102_ABA10DIGBCD matches "04", and the other options presumably match their own codes. The selection handler clears the sibling options when one is chosen, but it never writes a format code back. I need a reverse mapping from option to code. I'll put it in a small private static helper that matches on the item's Title against the EM_PROXIMITY_OUTPUT_TITLE constants and returns null when nothing matches. In the handler, after the siblings are deselected, I assign the mapped code and fall back to the existing Format on null, so an unmapped title can't blank the config. I'm only handling the "became selected" branch. When an option is deselected, I leave Format alone, even though a stored code can match no option and leave none selected. Each code in the helper has to agree with its option's preselect comparison, so I'll check those constructors while writing it.

A test should open the screen with parity stored false and confirm that both the toggle and the config stay false. It should then select each format option and assert that Props.Format becomes that option's code. Another check should rebuild the view model from the resulting config and confirm the same option comes back preselected, which proves the two mappings agree.